Once the player presses Play, the "game" scene comes up empty, so none of the round's behaviour can be exercised or checked. Nothing confirms that a round resets its state, that the player climbs on a right-side touch or the up arrow with the flame and jetpack sound, that the boost needs a full meter and lasts a fixed time, that distance and the scrolling background follow a speed that rises over time, or that the debug texts show live values. The second debug text also shows nothing. I want the round playable under test, with these behaviours pinned down.

Right now the scene table maps "game" to an empty action. After the Play click the harness reports "scene: game" and nothing else. The existing play test relies on that: it asserts the output ends with the scene line. Debug2's Update is empty, so its text never changes even once a round exists.

The root cause is that the game scene has no objects. I'll build it in code the same way Title is built. It needs a camera, a globals object carrying the reset and speed-increase behaviours, the scrolling background quad, the player with its rigidbody, collider, controls, crash and alignment components, and two flames parented to the player and hidden at first. It also needs the jetpack, alarm and crash sounds, the oxygen and boost meters, and the distance and debug texts. Crash probably loads a game-over scene, so I'll register "game_over" alongside it, with the final score, high score, message and a clickable screen. Building from components keeps the tests independent of authored scene files. Debug2 should write "BaseSpeed: " with two decimals and "PlayTime: " with one, matching what a test can compute from GlobalVariables.

Once the scene has text objects, the output after Play will probably carry more lines after "scene: game". So the old assertion should only require that the line is present, not that it comes last. I'll add a helper that zeroes playTime before clicking Play, so no ad interrupts the run. That matches how the existing ad test treats play time. A few small lookups will keep the assertions readable: whether a sprite is shown, whether an audio source is muted, and a meter's width from its RectTransform offsetMax.x.

The tests should pin the following. Round start clears a stale speedModifier, invincible and boostReady flag and restarts distance. Two seconds in, distance sits between 4 and 5, and the player hangs at x −7.467, y 0. A touch at the right side (1000, 360) lifts the player above 1. X and rotation stay frozen, the flame shows and the jetpack is unmuted. After release the player falls, and the flame and sound go off. Holding UpArrow raises vertical velocity by more than 4 with flame and sound on, but the global mute keeps the jetpack silent.

For the boost: Space after one second sets the modifier to 3, shows the boost flame and empties the meter. It still holds at 1.3 seconds and is back to 1 by 1.5. A second press while the meter is partly refilled, between 20 and 40 wide, does nothing. After nine more seconds the meter is full at 120 and blinks from frame to frame. A left-side touch at (200, 360) then fires the boost.

Over twelve seconds the base speed goes to 1.2. Distance grows between 2·12·1.1 and 2·12·1.2. The distance text shows the value to one decimal with "m". The background's texture offset moves by the distance change over 100, within a small tolerance. Finally, right after a boost, Debug1 reads "SpeedMod: 3.00 ... Invincible: False ... BoostReady: False" and Debug2 shows base speed 1.10 and the current play time. The boost test depends on timing, so I'll check values just inside the window edges rather than exactly on them.